The trend view tests for export and chart capture are flaky and hard to trust. They start a UI action that opens a dialog, then poll with sleeps: they read the CSV over and over until it has enough lines, or keep looking for the "Save Bitmap as:" window to press Save. The action is never awaited, so an error inside it is lost. A dialog may still be open when the assertions run. A dialog that never appears only shows up later as a confusing failure. These tests should wait for the dialog, answer it, let the action finish, and only then check the result.

Right now the export test sets `m_ExportFile`, zooms, and posts `ExportData` with `BeginInvoke` without keeping the result. It then loops up to 200 times with a 100 ms sleep, trying `File.ReadAllLines` and swallowing `IOException`, until it gets at least six lines. After that it closes every open `ExportStatusDialog`. The capture test does the same kind of thing. It posts `butCapture_Click` and loops up to 100 times with a 200 ms sleep. On each pass it looks for a form titled "Save Bitmap as:" and clicks its "Save" button if one is there, and it stops once the PNG exists.

The cause of the trouble is that neither test ever joins the UI work it started. Six lines in the CSV does not mean the export is done. The status dialog gets closed whenever polling happens to stop, not when the export reports it has finished. An exception thrown by `ExportData` or the capture handler never reaches the test. In the capture loop, a dialog that never appears just lets the loop run out, and the test then fails later on pixel counts with no hint of why.

A helper that solves this already exists as private `Answer`/`Modal` methods in the site jobs tests. `Modal` calls `BeginInvoke` on the start action, runs `Answer` to wait for a visible form of the named type that also passes an optional `ready` check, answers that form on the UI thread, and then calls `EndInvoke`. `Answer` polls 300 times at 100 ms and throws `TimeoutException` if nothing shows. I want that one helper on the shared fixture so every test file uses it, and the copies elsewhere should go. The waveform, site jobs and one other test file also carry their own reflection helpers (`F`, `Get`, `Call`, `Series`, `Points`). Those should fold into the shared `Reach` helpers in the same pass. I would rather share this than tighten each polling loop on its own, because each loop would still leave the action un-awaited.

For export, I wait for `ExportStatusDialog` and treat `butOK` becoming enabled as the sign the export has finished. Then I close the dialog, and once `Modal` returns, read the CSV a single time with no retry. For capture, the form type is "DialogForm" and I match it by its text "Save Bitmap as:". I press the Save button found with `Single`, so a dialog with no Save button, or more than one, fails at once instead of being skipped. This drops `System.Threading` from the file.

The series assertion also changes. `Reach.AssertSeries` should locate a series by its label alone, not by label plus index 0, probably by searching every chart group the way the removed `Points` helper did. So the zoom tests lose the `0` argument. I pass `i => A(i)` rather than the method group `A`. Exactly why the method group stops fitting the new parameter type is unclear, and that needs a look when I change the helper's signature.

The tests should still pin down what they pinned before: the exact CSV header "Date/Time,L1->L2 Min,L1->L2 Max,L1->L2 Avg" and rows for records 2 to 6, and the zoom bounds falling 15 to 25 minutes before record 3 and 15 to 25 minutes after record 11. What is new is that a missing dialog or a failing UI action now turns up as a timeout or exception at the right place. I should also check that the `finally` blocks that reset zoom still run when `Modal` throws.